Some actions in the PE area change data: removing a beneficiary from an aid, pension, SXM or severance request, removing a document from a court claim, and handing claims to a user. Nothing checks that these answer only to POST, so a plain link or prefetch could trigger them without anyone noticing a regression. The formula editor's greater-than and less-than buttons are also unchecked and must insert '>' and '<' into the formula. I want both behaviours pinned by automated checks against the running site, so a later change that breaks either one fails the build.

The test class already checks protected PE pages with a GET through `sitio.Cliente`. It expects a 302 whose Location ends with `/Ingresar.aspx?ReturnUrl=` followed by the encoded path. That pattern fits pages anyone can request. It does not show whether the delete and assign actions refuse GET, which is what I want to guarantee for `EliminarBeneficiario` in the four request controllers, `EliminarDocumentoST` and `AsignarUsuarios` in `Tutela`.

A GET to one of those URLs finds no matching action, because the actions are POST-only. The 404 then goes through the site's `Application_Error`, which logs it and answers an empty page. So the GET arrives as a 200 with an empty body, not as a 404. A POST to the same URL does reach the controller, and the controller sends an anonymous caller to sign in. I check both halves in one theory, with one row per action and its query parameters. The POST sends an empty `StringContent`. For its Location I use `Contains` on `/Ingresar.aspx?ReturnUrl=` rather than the exact `EndsWith` used elsewhere. These URLs carry query strings, and how the return URL encodes `?`, `&` and `=` is probably not worth tying the test to. What matters is that the POST got as far as the authentication gate.

The formula buttons need the rendered markup of the `PE/FormulaPrestacionUC` user control. Web012's `PeticionFltUCTests` already has a probe page (`Sonda`) that hosts a control by `IdControl` and `Modo`. I reuse it rather than write a second host. I write it into the deployed site folder under its own name, `SondaPE054.aspx`, so it cannot collide with Web012's copy if the two test classes run at the same time. I delete it in a `finally`. To find that folder I walk up from `AppContext.BaseDirectory` until `build/EvbeLio.sln` exists. I request the page with a fresh `HttpClient` that has the same base address and timeout, so the call stays apart from the shared client's handler. Whether that handler's cookie or redirect settings would matter here still needs a look.

Parsing is the fragile part. I pick out `<input …>` tags with a regex that allows any run of quoted attributes. I keep only the tag whose id is `uc_btnOperadorMayor` or `uc_btnOperadorMenor`, since the control renders under the `uc` prefix. Then I take its `onclick`. The operator characters will be HTML-encoded in the attribute, so I decode with `WebUtility.HtmlDecode` before comparing with `insertbbcode(uc_txtFormulaFuente,'>');` and the `'<'` variant. If a button is missing, the helper returns an empty string and the assertion fails with a clear difference instead of throwing.

Other edits: I need `System.Text.RegularExpressions` for `Regex` and `Match`. `File`, `Path`, `HttpClient` and `StringContent` probably come from implicit usings already, but I should confirm that the project compiles without extra imports.

Together the tests pin down three things. GET on each mutating action yields exactly an empty 200. POST on the same action yields a redirect to sign-in. The two comparison buttons emit their own operator and not a swapped or doubly encoded one.